The enumeration that tells message readers what to do with the next field now uses the member names READ and SKIP. This message's deserializer still refers to the old names, so it no longer lines up with the enum. It needs to use the current names, with unchanged behaviour, so the notification messages build and decode consistently.

This reader pulls three values in order: empireType as an Int32 cast to EmpireType, resourceType as an Int32 cast to BusinessResourceType, and delta as a double. Each one sits behind a DataLeftInGroup check and a switch on ShouldReadNext(16, reader). The read case assigns the field. The stop case returns at once and abandons the remaining fields. The default case skips just that one field. The switch still uses ReadAction.ReadField and ReadAction.Return. Since the sibling message readers are moving to READ and SKIP, the enum's members are probably being renamed, so the old names here must go. I could add aliases on the enum instead, but that would leave two spellings for the same action, so I'll rename every use in this file.

The name SKIP is easy to confuse with the default branch. So I'll reword the comment to say that SKIP abandons the remaining fields, rather than skipping just this one. The mapping stays one-to-one, so decoding does not change. A test should decode a full message and check all three fields. It should also check that when ShouldReadNext yields SKIP at resourceType, resourceType and delta keep their earlier values. Other files that use these enum members probably still need a look.